On the galaxy map, tapping a planet other than the current one shows the "Your current mission is on planet N" hint, and then the hint stays on screen. It should stay visible for about two seconds, then fade out and hide itself. Otherwise it clutters the map.

Today, pressing a later planet's select button sets the NextPlanetToPlayHint text and keeps the details popup closed. The existing test checks only the text and the popup. Nothing checks how long the hint lasts, and it probably never goes away. I want the hint to hold full opacity for a short time, fade through its CanvasGroup alpha, and then deactivate its own GameObject. Fading by alpha is better than snapping it off, and deactivating it at the end keeps it from blocking input.

The test should pin the timing. After about 135 frames the hint should still be active in the hierarchy, with alpha strictly between 0 and 1, which means it is mid-fade. After 60 more frames its GameObject should be inactive. This assumes the hint has a CanvasGroup. I still need to confirm the prefab has one or add it. If the hint is tapped again during the fade, it should probably restart at full opacity.